The period's Hours value undercounts by one day, because To marks the last day itself and not the day after. A single-day period reports 0 hours, and a 31-day month reports 720 hours when it should report 744. Hours should count the last day in full. Quarter generation should also compare by date only, so that a time-of-day component cannot drop the final quarter.

Right now Hours is computed as To.Subtract(From), and To holds the period's last day inclusively. So a one-day period gives 0 hours and a 31-day month gives 720. The existing comment even spells out this undercount as if it were intended. Any plan that scales capacity by Hours loses a whole day per period. I'll add one day to To before subtracting, and rewrite the comment to match: 24 for a single day, 744 for a 31-day month. I'm not changing To's meaning, because the quarter logic builds periods as "first day to the day before the next quarter" and likely depends on To being inclusive. Callers that already compensated for the old value still need a look.

In the quarter loop, yearMonth1 and yearMonth2 come from fromDate and toDate and keep any time of day those inputs carry. If fromDate has a later time than toDate, the inclusive comparison can fail on the last quarter even though the dates match. Comparing .Date on both sides keeps the quarter holding toDate, as the comment promises. Tests should cover Hours for a one-day period, a 31-day month and a 30-day month. They should also cover quarter generation where fromDate's time is later than toDate's, falling within the same quarter.